The Friends UI tests check the same search behaviour twice. One test checks that the search list shows Erin. A separate test, kept apart from it, checks that the compact profile card shows the first player found rather than the stranger it showed before. I want each journey covered once, so the suite stays lean and easier to maintain.

This file has a test, SearchPageShowsTheFirstPlayerFoundNotTheStrangerShownBefore, for J44. It creates UIFriends on the Search page and answers GETSTRANGERS. It then calls Search("Erin", true) on the UIPlayersList, answers FINDUSERS, and asserts that the single UIPlayerProfileCompact shows Erin. A search test in another file already runs the same flow. That test asserts the FINDUSERS command text and that Erin appears among the UIPlayersListItem entries. So the second test only adds one extra assertion on top of work that is already done.

I plan to move that card assertion into the existing search test, just after the list check, with a comment, and then delete this test. The table lobby suite has the same kind of split between the friends tab test and FriendPickedInTheFilterPicksTheFriendsTable, so I'll merge that pair the same way. The merged search test has to pin down two things: Erin is in the list, and the compact card now shows Erin instead of the stranger shown earlier.